The accordion wizard control no longer compiles against the current libraries. Its import of the wizard header names is not valid, and the severity names used to flag errors and warnings have changed in the validation library. It should build again and still mark items correctly.

The file imports `AccordionWizard.Header` as if it were a namespace. Header is probably a nested type, so a plain using cannot bring its members in. The fix is a `using static` on the fully qualified `WelmeRel.WebControls.AccordionWizard.Header`. The validation loop compares `error.Severity` against `Severity.ERROR` and `Severity.WARNING`. Elsewhere in the project the same enum is now used as `Severity.Error` and `Severity.Warn`, which points to a renamed enum in Privitix.Validation. I will switch to those names rather than alias the old ones, so this file matches the other call sites being updated.

Behaviour should not change. Each flag, bHasErrors and bHasWarnings, is set once and stays set, and every error is still passed to `item.AddError`. A test should check that a list mixing Error and Warn entries sets both flags. It should also check that a list with only warnings leaves bHasErrors false. It is worth confirming that no other old severity names remain in this file.